Test set-up and check queries build SQL by pasting values straight into the string, including dates for appointment rows, which is brittle and easy to get wrong when quoting. The tests should pass values to the direct test-database helper as bound parameters, so the SQL text stays fixed.

The helper here seeds a patient with a series of RendezVous rows. Each one has a start of 9:00 on a day offset from 2025-01-01 and an end one hour later. Today it concatenates the patient id and two formatted date strings into the INSERT, with hand-placed single quotes around each date. TestDatabase.Scalar only takes a raw SQL string, so every caller that needs a value has to splice it in this way.

I'm extending Scalar to take trailing values bound as @p1, @p2 and so on, in order. Callers can then keep their query text constant. This helper will pass the patient id and the two formatted strings as @p1 to @p3. I keep the same "yyyy-MM-dd HH:mm:ss" formatting and don't bind DateTime objects, because the stored text the app reads back should stay identical. Other Scalar call sites get the same treatment. Existing tests that count or open these appointments should still pass unchanged, and that confirms the binding.